Closing the favorites dialog while a network scan is still running can throw from the scan's background work, because it keeps trying to update the discovered-servers list and progress bar after the window is gone. Closing mid-scan should be quiet and harmless.

Right now the scan task runs on a pool thread and calls BeginInvoke directly. It does this to add each discovered ip:port to lstDiscovered and to advance scanProgress. If the user closes the dialog before the scan finishes, the form's handle is destroyed or the form is disposed. BeginInvoke then throws InvalidOperationException, or possibly ObjectDisposedException, on the worker thread. I route both call sites through one small helper. It skips posting when IsDisposed is true or IsHandleCreated is false, and it catches InvalidOperationException for the race where the handle dies between that check and the call.

I prefer this to cancelling the scan on close. A cancellation token would need to reach the task body and the probing code, which is a wider change, and the race would still remain. Since ObjectDisposedException derives from InvalidOperationException, the one catch covers both. A test should start a scan, close the dialog mid-scan, and assert that no unhandled exception surfaces.